Monster records carry no way of saying that a monster is kept as a stack of ingredients instead of as individual cards, even though the data supplies it. Inventory and other code need that distinction to treat stackable ingredients correctly, so every copy of a monster should carry it too.

Right now Monster copies attribute, racialType, ingredientType, star, maxLevel, maxRefineLevel and normalSkillId from its data record in the data-based constructor, but has nothing for whether the monster stacks. The record exposes a stackableType value, and it is simply dropped. I am adding a public int stackableType field, where non-zero means the monster is held as a stack of ingredients, and assigning it from data.stackableType beside star. I am keeping the raw int, not turning it into a bool, so the data's values pass through unchanged. An enum would need the values spelled out, and I have not done that.

The copy-by-id constructor in the other partial file has to copy stackableType as well, or copies would report zero. I am also making that constructor tolerant. For an id the database does not hold, or when monsters is null, it now sets only monsterId and returns, so stackableType stays zero. Tests should check that stackableType survives both construction paths, and that an unknown id no longer throws and leaves stackableType and star at zero.